Several business-layer methods only write into a parameter and never read its incoming value, yet every caller passes it with ref. The header insert's new key, the coding ID and similar results should be declared and used as pure outputs at each call site. That way callers no longer have to pre-initialise throwaway values, and the direction of data flow is clear.

In this method the bill name is only generated when vInvoiceName is empty. In that case Verify_New fills vInvoiceName and also vVersionID. Later, inside the transaction, vDALRPOtherReceiveHeader.Insert hands back the new header key through vOtherReceiveNo, and the coding update then needs that key. Both of these arguments are results that the callees write, but they go in by ref. That suggests the callees read them, and it forces callers to initialise them first. Because the Verify_New and Insert signatures probably move to out, every call site has to switch in the same build. Neighbouring callers of Verify_New, CreateBillCoding_New, GetSUMAdvanceAmount and the header Insert methods are converted together, and remaining callers elsewhere in the project still need a look.

vInvoiceName stays ref because Verify_New only runs when it is empty and then fills it. The insert-then-update order inside the transaction is unchanged. One thing to check is whether vVersionID is still read on the path where Verify_New is skipped. With out it must still be definitely assigned, and the compiler will flag it if not. A test should confirm that vOtherReceiveNo holds the inserted key when the coding update runs.